The test scene builders leave too much for each test to set up. The night game scene registers only a bare level, with an inactive placeholder object tagged "Player", and no AIs. Tests for the single game therefore build their own player and human AI by hand. The online maps ("NightGameScene MP" and "VacationGameScene MP") have no registered scene at all, so the role tests assemble a fake match inline and load it directly instead of going through the real photon loading path.

The scenes should come ready to play, the way the real ones do. The night game should have a spawnable player of a chosen role plus a human AI and a dog AI. Each online map should have its match manager, a copy of both roles' players, and on the night map the house. Then tests can exercise the real flows.

Right now `NightGame` makes a `LevelManager` with one house, an inactive "Player" object tagged as the player, an empty `MissionsManager` and a `GameSingleManager` pointing at that player. It returns nothing, so callers have to dig the objects out again. PlayerTests replaces the player with `Players.Make`, patches `level.data.Players` and the manager's player, and builds a HumanAI field by field in `MakeAI`. RoleTests registers its own scene for the online map and calls `SceneManager.LoadScene` directly, so `PhotonLoadScene` and the room's "Map" property are never exercised.

I'll have `NightGame` take a `PlayerType` and return the player. The default is `Dog`, since the offline HUD shows the dog's screen. It builds the player with `Players.Make` at (0,0,20), inactive so the level spawns it. It also places a `HumanAI` at (0,0,10) and a `DogAI` at (0,0,-10) through a generic `Players.AI<T>` moved out of PlayerTests. Because `NightGame` now has a parameter and a return value, the scene table needs a lambda instead of the method group.

For the online maps I'll add `OnlineMap(bool night)` and register it for both MP scene names. It creates the `MissionsManager`, a `GameNetworkManager` with a `PhotonView` (RoleTests sends `RPC_PlayerLoaded` through `gm.photonView`), a proof and a helicopter. It adds an active house only on the night map, and one copy of each role at z = 3 × the role's integer value. That puts them at (0,0,0) and (0,0,3) only if Human is 0 and Dog is 1, which I still need to confirm. Both views get `IsMine = false`. Which one this client takes is left to the manager, rather than the scene guessing the role, as RoleTests does today. I also drop the old explicit `Disable()` on the other player's controller. I still need to check that the manager's ownership path keeps the unowned copy from reading input.

The house also needs its damage-zone trigger: a `BoxCollider` trigger with center (2, 1.5, 0) and size (12, 3, 12). It sits on layer 2 so rays pass through it. Otherwise the new trigger would block the view and interaction rays that PlayerTests and RoleTests depend on. Making the house itself layer 2 is simplest because the trigger is on the house's own object.

Tests should pin down several things. `NightGame(type)` yields a spawned player of that type with a HumanAI at (0,0,10) for PlayerTests to find. The night level still activates the house and hands out waypoints. An online match loaded via `PhotonLoadScene` from the "Map" room property finds exactly one `HumanPlayerController` and one `DogPlayerController`. The vacation map has no house. Finally, rays from the player at eye height still reach objects inside the house zone.